The property handlers that process get and set commands are hard to read and review. The request object's methods have one-letter names like H, a, U, T, J and K, and H is overloaded: with a string it tests the property name, without one it returns an index. Every handler leans on these calls, so checking whether a branch reads or writes, or which value type it parses, means memorising the letters. I want the request methods to have names that say what they do, with no change in how any property behaves.

Today ExecuteRequestAsync is a long chain of checks on a CommandRequest. Each branch calls request.H("Name") to match the property and request.a() to tell a read from a write. On a write it pulls the value with U() for strings, T() for booleans, J() for ints or K() for longs. Indexed properties such as BlobAccessTier, BlobCacheControl, PageRangeCleared and Prefix call request.H() with no argument to get the index, then throw ApiException 605 when it is out of range. The logic is sound. The trouble is that nothing in the names tells a reader which call is which, and the two overloads of H do unrelated jobs.

The fix is a straight rename on CommandRequest. H(string) becomes Matches, a() becomes IsQuery, U() becomes GetValue, T() becomes GetBool, H() becomes GetIndex, J() becomes GetInt and K() becomes GetLong. I considered keeping the old names and adding readable wrappers next to them. That would leave two spellings for every call and the handlers would drift between them. A rename done once across all callers keeps one vocabulary. The handler bodies keep their shape: same order, same conditions, same return values, same error code and message.

The main risk is the overload split. Every H with a string argument has to become Matches, and every bare H() has to become GetIndex. If one is mapped wrong, it probably fails to compile rather than misbehaving quietly, but I still check each indexed branch. Some nearby calls look similar but belong to other types, so I leave them alone: prefixes.U() and prefixes.U(index) on the prefix list, requestSigner.r(), credentials.p(request), and the RequestContext and ByteRange accessors such as GetIndex() on a blob. That last one shares a name with the new request method. It is on a different object, so it compiles fine, but a reader should not mix the two up.

Other handlers use the same request calls. These include the base ExecuteBaseRequestAsync chain and the B2Api handler, and both get the same renames. A separate settings handler built on a ConfigLine type, whose methods l, p, e, g and v play the same roles, gets parallel readable names in this pass. All remaining callers of CommandRequest in the project need the same treatment or the build breaks, so I search for every use rather than trusting the files I already know. Some comments still mention a() by its old name and probably need updating to match.

Behaviour to preserve includes a few odd cases that the comments already call out. Read-only properties match only on reads, so a write falls through to later handlers. BlobCacheControl and BlobContentLanguage validate the index before telling read from write, so a write also needs a valid blob index. A LogLevel write goes to the credentials object and then continues on to the base class. None of this changes.

Tests should show the rename is invisible from outside. For a plain string, boolean, int and long property, a read should return the same text as before and a write should return an empty string and store the value. An index below 0 or at or above the count should still raise 605 "Invalid index." for blobs, page ranges and prefixes. A write to a read-only name should still fall through, and a LogLevel write should still reach both the credentials object and the base class.